When a time-billing customer slip report loads with no stored filter provider, the filter settings filled in when the view model was built are thrown away and replaced by an empty set. Keep the existing filters in that case so the report shows what the user expects.

In the load path, after parameters are fetched, `_filterPropertyProvider` is assigned from `GetReportParameter("FilterPropertyProvider", ...)` with a freshly constructed `CustomerSlipFilterProperties` as the fallback. The comment itself says the constructor may already have populated the provider, so whenever no stored value exists the populated instance is overwritten with a blank one and any constructor-supplied filtering is lost before the data loads. The fix is to pass the current provider, via `FilterProperties`, as the fallback instead of a new object.

I considered skipping the assignment when nothing is stored, but reusing the fallback argument keeps the single call. I should check that `FilterProperties` returns `_filterPropertyProvider` and won't be null here; if it can be null, the fallback probably needs to cover that. The comment needs rewording to match. A test should load without a stored provider and assert the constructor-set filters survive, and load with one stored and assert it replaces them.